The Lighthouse health-check and disk-space incident reports still call the incident helper with its old argument names (`fingerprint_serviceName`, `dataContent`), so they no longer match its current parameter names. Update both calls to the current names so the project builds again. Keep the same service association and the same disk-usage details attached to each incident.

Across the project, the incident-reporting helper's parameters now use PascalCase names. The Purge job, for example, already passes `IncidentType`, `TargetQuantumSpace`, `Title`, `Description`, `Category` and `Exception`. This file still has two calls that use the old named arguments. The unhealthy-service check passes `fingerprint_serviceName: serviceInfo.Name`. The disk-space warning passes a JSON string as `dataContent`. Named arguments are bound by name, so these calls stop compiling once the parameter names change. Positional arguments aren't convenient here because reaching the optional parameters after the leading title, message and category by position would mean supplying every parameter in between.

The service name becomes `TargetService`. The disk payload becomes `Data`, with `DataType: "json"`, since the helper now seems to want the format stated next to the payload. The JSON itself does not change: available, free and total MB plus the free percentage. I should check whether other calls in this file, such as the branch where `freeSpacePercentage > 0.1`, use the old names as well. A test should check that an unhealthy-service incident records the service name, and that a low-disk incident stores JSON data tagged "json".